Managed subclasses of AECDbDispRepCeilingGridPlan50 can override getObjectSaveVersion and both decomposeForSave overloads, and those overrides take the maintenance release version and the exchangeXData flag by ref. When native code calls into these overrides, though, any value the override writes back is lost and the native caller keeps its original value. Overrides that adjust the maintenance version or ask for XData exchange during save conversion silently have no effect. The native caller should see the value the override sets, in the same way the managed signatures promise.

The director callbacks for these three methods are wired through delegates and private SwigDirectorMethod wrappers. Today SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes MaintReleaseVer pMaintVer by value, and both decomposeForSave wrappers take bool exchangeXData by value. Each wrapper then passes its parameter on with ref to the managed override. The matching delegates, SwigDelegateAECDbDispRepCeilingGridPlan50_50, _52 and _53, declare those parameters by value too. The override is free to write through its ref, but it only writes into the wrapper's own copy. That copy is discarded when the wrapper returns, so native code gets back only the return value.

The cause is the gap between the override's by-ref contract and the by-value shape of the path across the native boundary. The fix is to make the delegate parameters and the wrapper parameters ref as well. The marshaller then hands the wrapper a reference to the caller's storage, and the override's ref argument aliases it directly. I want ref rather than out because native code supplies a meaningful incoming value. The override should be able to read it, as it does now, and not just overwrite it. I also do not want the local-copy pattern that getPlane uses elsewhere. That pattern exists for an out parameter, and it would only add a second copy step to keep in sync. The wrapper bodies already call the override with ref, so they need no change beyond the parameter modifier.

The getObjectSaveVersion overload that takes only pFiler, and delegate _51, have nothing to write back and stay as they are. The same goes for the other delegates next to them. The doc comment near the delegates says MaintReleaseVer comes from native code by value. After this change that wording no longer matches, so it probably needs a look. The earlier comment says the by-ref form in swigMethodTypes50 is what matches an override taking it by ref. That fits the new signatures, but I should confirm that the method-type array used to detect overrides still lines up with the delegate signatures.

The change only works if the native director side passes pointers for these arguments and not values. That native side, and the director connect code that builds these delegates, still need a check. The same by-value problem sits in other wrapped classes for these methods and for getPlane's planarity. Those classes need the same treatment so the behaviour is consistent.

The awkward edge case is bool. By default, a ref bool in a delegate marshals as a pointer to a four-byte Win32 BOOL. A C++ bool is one byte. If native code passes a bool pointer, a write of four bytes could touch neighbouring memory, or the read could be wrong. I need to confirm what the native callback signature expects. If it is a one-byte bool, the parameter may need explicit marshalling as a one-byte value. Enum refs such as MaintReleaseVer should marshal as their underlying integer, which is probably fine, but their width should match the native enum.

A test should subclass AECDbDispRepCeilingGridPlan50 and override getObjectSaveVersion to set pMaintVer to a known value. It should then drive a save from native code and check that the native side sees that value. A similar override of each decomposeForSave overload should flip exchangeXData, and the test should confirm the flag arrives natively. The test should also check that an override which leaves the values untouched returns them unchanged, so the round trip does not corrupt anything. It should cover both true and false for the bool, since that is where marshalling width problems would show up.